On EPGU statements, the SMEV check results (FNS, stolen-vehicle register, stolen PSM register, and the equivalent checks in the other statement view models) are written to the stored statement whenever `Model.PguId` is not null. A statement whose PguId is an empty string therefore goes down the "stored statement" path as well, even though it has no real portal id. Such statements should behave exactly like those with no PguId: their results stay on the model and nothing is saved against a blank id. The rule should be the same in every view model.

In the view model that handles the FNS and stealing checks, each branch does the same thing after it updates the UI. It sets the link label's text and colour and the status image (status1, status2 or status3). Then, if `Model.PguId != null`, it compares `Model.RequestResultFNS`, `RequestResultStealing` or `RequestResultStealingPsm` and the matching status code with the expected text. If they differ, it writes to the stored statement. The expected text is something like "Данные не найдены#" plus the id, or the bare text for a clean stealing result. The guard tests only for null, so an empty PguId counts as "stored".

An empty PguId is probably what a statement gets when the field is bound from the UI or loaded from a column that holds '' rather than NULL. Nothing in these branches treats '' as a real portal id. In the related view models, the same guard leads to `dao.GetByPguId(Model.PguId)`. With an empty string, that lookup either finds nothing or, worse, matches some other row that also has an empty id, and the pending or final status gets saved onto it. The comments there already say GetByPguId may return nothing for a PguId not yet stored. So "no PguId" in practice means null or empty, and the guard should say that.

I will replace every `Model.PguId != null` with `!string.IsNullOrEmpty(Model.PguId)`. I considered normalising PguId to null when the model is built or loaded. That would fix the cause once, but it depends on where the model comes from, and that path needs its own look. The guard also lives in many branches across several view models that must agree. Changing the guard itself keeps each check self-contained and makes an empty id behave like a missing one wherever it appears. I am not adding a whitespace check (`IsNullOrWhiteSpace`), because I have no evidence of padded ids and don't want to widen the meaning further than needed.

Edge cases: a null id behaves exactly as before. An empty id now skips the compare-and-save block, so the result stays on the unsaved model. Whatever else each branch does outside that guard is unchanged. For a real id, the compare-and-write logic is untouched. That includes the request-id-0 case, where the error text replaces "#id", and the "?"-joined stealing text, so repeated calls with the same result still cause no extra write.

The same guard has to change in the deprivation-check view model (its clear, found, error and pending branches), in the car-checkup statement view model (the pending saves for FNS, stealing, void-PSM and registration-certificate checks), and in the certificate-issue statement view model's pending saves. Other statements probably have the pattern too, so I will search the whole project for `PguId != null` and `PguId == null` to catch any spot left behind, including negated forms.

A test should build a model with PguId set to "" and drive each result branch: FNS success, not found, error and pending, and stealing/PSM found and clear. It should assert that no DAO lookup or save happens and that the UI still updates. A second case with a real PguId should pin down that the stored result text and status code are written once and not rewritten on a repeated identical result. A null PguId case should confirm nothing regresses.